When the player goes from the pause popup back to the home menu, the analytics reporter object gets duplicated. After that, each pause, resume and quit is reported to Umeng more than once. Each lifecycle event should reach Analytics exactly once, so the counts stay correct.

UmengManager's Awake calls DontDestroyOnLoad on its own object, so it survives scene changes. But the menu scene holds its own copy of the object. When the player returns home via Button_home, the menu reloads and a second instance appears alongside the surviving one. Both instances then forward pause, resume and kill-process callbacks, and every event is reported twice.

I'll keep a static reference to the first instance. In Awake, any later instance that is not that reference destroys its own gameObject and returns before DontDestroyOnLoad. I prefer this to removing the object from the menu scene, because the menu must still create the reporter on a cold start. The existing test goes through pause, resume and quit once. I'll extend it to click Button_home from the pause popup, run a frame, pause and resume again, then quit. The test should then expect exactly onPause, onResume, onPause, onResume, onKillProcess and no duplicates.